The event report in the thin client has three problems. First, when an event has no density alarm, its quality window times carry over from an earlier event in the same report, so the wrong times are shown. Second, when report generation fails partway, the database connection and data reader are not released. Third, the date-range lookup throws when no rows match and leaks its connection. Each event should show only its own quality times, and connections should always go back to the pool.

In the report loop, dataQualityTime_trigger63 and dataQualityTime_clear63 are passed by ref to getQualityTime. The existing comment says these keep their previous values when the current event has no density alarm, so a later event can show an earlier event's times. The simplest fix is to set both to a fresh default DateTime before each call. An event with no alarm then shows default times instead of stale ones. I will not change getQualityTime itself. Resetting at the call site covers this loop, and any other callers probably need a separate look.

In the report method, the success path closes dr and calls FreeDBConn(httpconidx). The catch block only closes htmlfile, so an exception after the connection is taken leaks both the reader and the connection. I will add cleanup to the catch. To avoid freeing the connection twice when the exception comes after the normal free, I will set httpconidx to -1 right after FreeDBConn and check for -1 in the catch. I will close dr only when it is not null and not already closed. This assumes httpconidx starts at -1 before the connection is taken, which I still need to confirm.

In the date-range query, MIN and MAX return NULL when no rows match. The (DateTime) cast then throws, the caller falls back to the requested range, and connidx is never freed. I will check both columns for DBNull and, if either is null, close drr, free the connection and return false, which gives the caller the same fallback. I will also close drr before freeing on the success path.

Tests should cover: a report where an alarmed event comes before a non-alarmed one shows default times for the second; an empty date range returns false with no connection leak; and a failure partway through report generation releases the connection.